Link thumbnails decoded from downloaded data or from saved collections can break later. The stream is disposed right after loading, but the image may still depend on it. This can fail on drawing or saving. Thumbnails should stay valid after loading and must not depend on the closed stream.

Right now both the download-completion path and the deserialization path that reads "Image_Capture" wrap the bytes in a MemoryStream, call Image.FromStream, and pass the result straight to SetThumbnail inside the using block. GDI+ expects the source stream to stay open for the image's whole lifetime. The existing comment even says the image "must not need to read from the stream again", but nothing enforces that. Once the using block disposes the stream, any later access that goes back to the stream, such as painting, saving or reading another frame, can probably fail with a generic GDI+ error.

I'll decode into a temporary image inside the stream's using scope and hand SetThumbnail a new Bitmap copied from it. Then I dispose the decoded image along with the stream. Keeping the stream alive as a field is the other option, but it leaks ownership and complicates serialization. The copy gives a fully independent bitmap, though animated GIFs collapse to their first frame, which is fine for a thumbnail. It's still worth checking that SetThumbnail takes ownership of what it is given and doesn't dispose anything itself. A test should load a thumbnail from bytes, dispose the source, then save or draw it without an exception, for both paths.